In the headless host's main-menu scene, pressing the back button or the phone's back key after opening a submenu does nothing useful. The menu nav has no back button, no activity anchor and no timer, and the root menu starts active when it should start hidden. The scene should get these pieces, and the scripted start commands should be able to simulate the back key, so that back-navigation through the main menu can be driven and checked from scripts.

Right now the scene table under "UI Root/Camera/MainMenu" has the main panel, the menuNav object registered as "Nav Panel", and rootMenu with its table prefab. Nothing sits under menuNav, so whatever the menu code expects to find there is missing: a back button, and an object carrying HWMenuActivityAnchor. There is also no TimerBehaviour anywhere under MainMenu. I'll add backBtn as a UISelectButton with a BoxCollider, placed at (-270, 440), with eventReceiver bound to the MainMenu object and callWhenClick set to "Pop". That way a click goes through the same path the real button uses, and I don't have to call Pop directly. I'm marking rootMenu Inactive. Probably the menu code activates it itself, and starting it active would show it from the first frame and break the popping.

Another file changes alongside this. The start command parser gets a "back" command that adds Escape to Input.keysDown and runs one PlayerLoop frame, which mimics the phone's back key. The object dump also gets a "scale=0" marker, so a script can tell a panel that has been collapsed apart from one that is visible. A test should open a submenu, then send back both ways, by clicking backBtn and by using the back command, and check that the menu pops. It should also check that rootMenu starts inactive.